The serial-communication code is full of bare numbers that carry protocol and error meaning: 1001 and 1000 handed to the user-list event handler, error codes 20, 10 and 4 in the sensor-name parsing, and, elsewhere, the 50-row user limit and the language codes 1–3. Readers have to rely on comments to learn what each value means, and a change to any of them must be hunted down by hand. These literals should be replaced by named values that state their meaning, and behaviour must stay exactly as it is.

Today the user-list path builds a CUserList.CUserListEventHandler with 1001u after CheckUserCount succeeds and with 1000u after it fails. The comments exist only to say which number is which. In the sensor-name parsing, an I.207 reply gives Code 20. Codes of 10 or more copy Current into Original and keep the code. After a failed first query, only code 4 adds the channel. Each of these numbers is a meaning hidden behind a literal.

I'll lean on the named members of CUserList and CSensorName. For the user list these are CmdUserList and CmdNewUserList. For sensors they are ERR_NoName, EER_NameToSmall (the "EER" spelling is odd, but I'll use the name as the class gives it) and ERR_FalseSensConnect. Putting the names on the owning classes keeps each number next to the code that reads it. Local constants in this file would only copy the values. The threshold test has to stay 10 <= Variable, now written as EER_NameToSmall <= Variable, so the boundary doesn't move. Variable is a short compared against whatever type those constants have. I still need to check that the comparison and the (UInt32) cast compile, and that assigning ERR_NoName to Code needs no cast. The comments move to the names so they don't keep repeating the literals.

The same cleanup runs across the project. The grid view's three row checks use CUserList.UserMax instead of 50. The language switch uses LanguageId cases cast to uint. A test should fix the values: CmdUserList is 1001, CmdNewUserList 1000, ERR_NoName 20, EER_NameToSmall 10, ERR_FalseSensConnect 4 and UserMax 50. It should also check that parsing at a code of exactly 10, at 9, and at 4 after a failed query behaves as before.